The auto-placement command leaks its layer-selection dialog on every early exit. This happens when a non-first consumer in a multi-command run bails out, when the user cancels the dialog, and when the user cancels during collection. That last cancel path also leaves the status bar progress bar switched on. Every exit path should release the dialog and leave the progress bar off.

The command builds a dialog `dlg` near the start, runs it at most once for all collected layers, then drives an `AutoPlacer` while reporting progress through `ap_ProgressChanged`. There are several early returns and none of them disposes `dlg`. The non-first-consumer check in the multi-command branch returns straight away. The check that shows the dialog returns when the result is not OK. The catch that handles cancelling during collection returns before the undo container is opened. That catch returns without turning off `m_doc.MainForm.StatusBar.ProgressBarEnabled`, so after a cancel the progress bar probably stays visible.

I want to keep the fix small. I'll dispose the dialog at each early return and also in the existing finally, which already unhooks the progress handler. One alternative is to wrap the whole method in a `using` block, but the dialog is created before the multi-consumer branching, so that would mean reshaping the method. Adding `Dispose` beside the returns leaves the control flow as it is. Once the finally runs, `dlg` must not be touched again, so I need to check that nothing later in the method reads the dialog's selection. If something does, that value must be captured before the try. Tests should check that the dialog is disposed on both the cancel path and the non-first-consumer path, and that the progress bar is off after a collection cancel.